Our general-purpose success/failure result type is named after insurance shipping rates. It is returned by database backup and verification, request and certificate handling in the licensing code, warehouse account lookups, and the Asendia accessible-page check. None of these have anything to do with shipping insurance, so every signature that uses it misleads readers about its purpose. Give the type a neutral name that describes what it is: the outcome of an operation. Behaviour must stay exactly the same; only the naming should change.

In this command-line options class, `CreateRestoreTask` builds a `ServiceResult<InsureShipRateResult>` named "ApplicationFinder". It times the "CreateBackup" event and then stores the result of `VerifyBackup`. `VerifyBackup` runs `RESTORE VERIFYONLY` against the backup file and returns `InsureShipRateResult.FromSuccess()`. `RunBackupAndClearPools` returns the same type after clearing the SQL connection pools. Nothing in this code relates to shipping insurance. The type is just a generic outcome, and its name is a leftover that suggests a coupling that does not exist.

I am renaming the type to `OperationResult` everywhere rather than adding a using alias or a thin subclass. An alias would leave the old name as the real one in every other file, and a subclass would create two types that could drift apart. A straight rename keeps one type. In this file the change is purely mechanical: the return types of `CreateRestoreTask`, `VerifyBackup` and `RunBackupAndClearPools`, the generic argument of the telemetry object, and the two `FromSuccess()` calls, which keep their factory name. The telemetry name "ApplicationFinder", the "CreateBackup" event, the SQL text and the parameter handling all stay as they are, so any metrics keyed on them are unaffected.

Everything that consumes these results has to move in the same step or the build breaks. That includes the `backupProgress` field and the `ReportMetrics` parameter in the updater, the licensing request interfaces and their implementations, the warehouse account interfaces, and the Asendia page check. In the licensing stub, the old `Default()` factory probably becomes `Empty()` as part of this, so any other callers of it need a look. There is no behaviour to break, so a successful compile is the main check. Beyond that, a test should confirm that `VerifyBackup` on a valid backup still yields a successful result, and that `CreateRestoreTask` carries that value in its `ServiceResult`.